Several test classes each build their own Windows Forms timer that closes any modal message box or dialog the program opens, so the test does not hang. These copies repeat the same polling loop. The tests should share one way of answering modal windows, so the behaviour stays consistent and new tests can reuse it easily.

MonoJobTests creates an answerer timer in its field initializer and sets it up in the constructor. It gives the timer an Interval of 100 and a Tick handler. The handler goes through the modal forms in Application.OpenForms and clicks each form's AcceptButton, or sets DialogResult to OK if the form has no AcceptButton. Then it starts the timer. Two other tests do the same thing inside using blocks: one records each box's Text and cancels it, the other answers OK. Only the action taken on each dialog differs. The timer, the interval, the modal-form scan and the start are the same every time.

I'll move that shared part into TestSupport as a method that takes an Action<Form>, starts the timer and returns it. Returning the Timer lets the using blocks keep disposing it, and MonoJobTests keeps it in its readonly field. Because that field is now assigned in the constructor, it no longer needs an initializer. The accept-button-or-OK logic stays in MonoJobTests as the lambda it passes in. The existing assertions, such as the recorded "Error" title, should still pass without changes.